The drag-painting branch in dotGenerator's Update stores its raycast result in a variable named hit1. The name says nothing about its role and reads like one of several numbered hits. It should get a descriptive name so the drag logic is easier to follow, with behaviour left unchanged.

While the mouse button is held, Update casts a 2D ray from location. If the hit collider exists and isn't tagged "colorBars", it starts a dot through onTouchBegan when currentDot is null and then moves currentDot to location. If nothing is hit and a dot exists, it clears currentDot. The result lives in hit1. There is no hit2 in this branch, so the number suggests a pairing that doesn't exist. Naming it dragHit ties it to the held-button branch it belongs to.

This is a pure rename inside one block. The Debug.DrawLine call, the colorBars tag check and the null handling all stay as they are. I'll rename every reference to the local together so none is left behind. The cloudMove rename of a to position is the same kind of cleanup. No test should show any difference. Dragging over a non-colorBars collider, over the colour bars, and off all colliders should behave exactly as before.